When the user opens the operator (Veranstalter) list, the form sets the customer detail flag instead of the operator detail flag. The state ends up saying a customer detail view is active while the operator page is shown. The operator detail flag should be the one set.

In the `Veranstalter_Liste` branch of this click handler, `Kunde_Detail` is set to true and `Veranstalter_Detail` to false. The existing comment admits this is odd. It says the `Kunde_Detail` block comes earlier in the method and so does not run in this click. That only means the wrong flag does no harm right now. On the next click or wherever the flags are read later, the form probably believes customer detail is active. The flag that matches the opened page is `Veranstalter_Detail`.

The fix is to swap the two values, so `Kunde_Detail` is false and `Veranstalter_Detail` is true. The comment also needs rewriting. As I understand it, no block in this method tests `Veranstalter_Detail`, so setting it here triggers nothing further in this click. I still need to check how other handlers react to it. A test should open the operator list and confirm that only `Veranstalter_Detail` is true among the detail flags.